In the scene builder that test scenes are assembled with, every placeholder object a component's field refers to is created as a loose root object. The real scene file nests them. For example, the record and stop buttons sit under the recording controller, and the game-over option buttons sit under their option panels. Because of this, hiding or showing a parent in tests does nothing to its children, and checks like `activeInHierarchy` give wrong answers. Placeholders should end up in the same hierarchy the scene file uses, so that activation behaves as it does in the game.

At present `Placeholder` looks the name up in `named`. If nothing is there, it makes either a prefab (when the name contains "prefab") or a plain GameObject, which is a UI object if the component is UI, and it never parents the new object. Field resolution calls `Placeholder(field, type)` and passes no information about which component asked. Every placeholder therefore sits at the root. A component that toggles its own object, or a parent panel that toggles its children, has no effect on what the tests see through `activeInHierarchy`.

My fix has two parts. First, `Placeholder` takes an optional `owner`, and when a new non-prefab placeholder is created it is parented under that owner with `SetParent(..., false)`. The first component whose field names an object becomes its parent. That is usually right, and it costs nothing at the call sites. I skip parenting for prefabs, and I pass no owner when resolving on a prefab (`onPrefab`), so scene objects don't get buried inside prefab instances. Second, where the scene file nests objects that no field relationship implies, such as options under `gameOverPanel` and buttons under their options, I add `Nest(parent, children...)`. It creates or fetches both ends and reparents them. The scene setup then spells out those links itself.

Objects that already exist keep their current parent, because only newly created objects get an owner. Order matters, so first reference wins. The scene setup also has to change: `RecordingController` becomes its own object, and `recordButton` and `stopRecordButton` are added separately. A test should check that pressing record leaves `recordButton` inactive in the hierarchy, and that stopping makes it active again.